When the web socket connection to the room server fails or drops, the logs don't say which server URL the client was talking to. The socket should keep the URL it was built with, so connection handling and error reporting can refer to it. This should work the same way as for the other socket types.

Right now SpWebSocket builds the "wss://" + server + "/room/" + roomId URL in its constructor, logs it once with Log.log, and passes it straight into the WebSocket4Net.WebSocket. Nothing stores it. Its public Open() just calls webSocket.Open(), with no place to record the target or to report a failure with context. I want opening and connection reporting to live in one shared spot that can use the URL. So I assign the URL to an `address` field right after logging it. That field is probably declared in the SpSocket base or in a companion part of the class, and I check which.

I remove Open() from this file and make the class partial, so the open logic can sit in a separate part file next to the address-aware handling. I don't duplicate it here. Whatever new Open() appears has to keep calling webSocket.Open(), and callers of SpWebSocket.Open() still need to compile. A test should check that after construction the address equals the exact wss URL built from the server and roomId.